Several identifiers in the Obvovia.Phone.FileSystem code are misspelled. There is the constructor parameter "origianlFullPath" on DirectoryChangedEventArgs and some local variables elsewhere. The public parameter name appears in IntelliSense and in named-argument calls, so it looks sloppy to consumers. The misspellings should be corrected with no change in behavior.

The rename-only constructor of DirectoryChangedEventArgs takes a parameter spelled "origianlFullPath" and assigns it to OriginalFullPath. It first rejects any action other than DirectoryRenamed or FileRenamed. Renaming the parameter to "originalFullPath" lines it up with the property it feeds. The guard, the exception message and the assignments to FullPath and Action stay as they are. In the same pass I'm fixing the locals "invalidaChars" in the path check and "downloadActtion" in the download wrapper. These are purely local, so they have no effect outside their methods.

The one thing that matters beyond the file is that a C# parameter name is part of the public surface. Any caller using a named argument such as origianlFullPath: would stop compiling. I still need to search the solution for those call sites, and I accept that outside consumers could be affected in the same way. Nothing changes at runtime, so I don't see a need for new tests. Any existing test that constructs the event args with a rename action and checks OriginalFullPath and FullPath should keep passing unchanged.